The auto-export scheduling code misspells its exporter field as `_expoter`. Related code elsewhere has similar typos and vague names, such as `exproterType` and a single-letter `l`. These names make the plugin management code harder to read and search. I want them spelled correctly and named clearly, with no change in behavior.

In AutoExportDriver, the private field `_expoter` holds the registered exporter. PluginSystem.GetExporterByType supplies it, cast with `as IAutoExportPlugin`. Scheduling only sets up a timer when that cast gives a non-null result. The export path later clones the field through ICloneable and calls Intialize, SetPluginContainer and Export on the clone. Searching for "exporter" misses `_expoter`, so I am renaming it to `_exporter`. The field is private, so the places that use it are the assignment, the null check and the clone. I still need to check the rest of the class for any other use. I am leaving `Intialize` alone, because it is an interface member name and renaming it would reach into plugin implementations.

While I am in this code, I am also fixing the `exproterType` parameter in ConvertToUserConfigType and renaming the `l` accumulator in GetDirectorySize to `size`. I am folding the temporary `result` variables in the XML deserialize helpers into direct returns. None of this changes logic, so existing tests should pass unchanged and no new test is needed beyond a clean build.